Saving the manual cost-correction form, opened from a case on the requests card, fails when the period-of-grace amounts are left empty. Users should be able to save with those amounts blank, with blanks counting as zero, instead of hitting an unreported failure.

In the ManualAdjustmentForm validation, the code calls DataLayer.ValueConverter.ToDecimal on the period-of-grace end and begin values but throws the result away. It then reads the raw values with an unboxing cast to decimal via EntityValues.GetValue. An empty value, or one stored as another type, throws at that cast. The exception is not turned into a validation message, so saving with blank amounts simply fails. The fix is to start both locals at decimal.Zero and assign the converted value only when IsEmpty says the field has content. This follows how cost is already handled just below. I am not adding another fallback path around the cast.

Converting also covers stored values that are not boxed decimals. I should still check that ToDecimal handles every stored type the field can hold. The cost logic stays as it is. Zero cost still makes any positive amount fail the upper-bound check, and with zero amounts that check should probably pass. The existing requests-card test should be strengthened. After COST_CORRECT opens the form, SaveEntity(false) should succeed with the amounts empty, and LastError should be shown if it fails.